The two membership-update service methods, the one that updates product freezing and the one that updates future inactive memberships, keep their MySQL parameters in an array called `loginParameters`, even though neither has anything to do with login. The misleading name sends readers looking for authentication logic that is not there. Rename it to something neutral so the code says what it does, with no change in behaviour.

Both methods first call ValidateMachine with Tenantid and MachineKey. If that passes, they build an array of MySqlParameter values and pass it, together with DataProvider.GetConnection(), to AccessControlSQL. The freezing method sends @Tenantid, @MemberId, @MemberProductInfoId and @ServerDateTime to Ac_UpdateProductFreezingMembership and converts the result with Convert.ToDateTime. The future-inactive method sends @MemberId, @MemberProductInfoId, @ValidFrom and @ValidTo to Ac_UpdateFutureinactiveMembership and returns its result directly. The array is named loginParameters in both, probably copied from a login method, so the name says nothing true about the data.

I'll rename the local to a plain `param` in both methods and update the one place each method uses it. That keeps the fix to exactly the misleading identifier. A more descriptive name per method, like freezeParameters, would also work, but the short generic name fits a local that only goes from construction to a single call. I'm not touching the parameter names, their order, the Helper.ToDateTime conversions, or the null and 0 fallback returns. Because the variable is local, nothing outside these methods changes. Existing tests of both service calls should pass unchanged: the same stored-procedure parameters and return values for valid machines, and null or 0 when validation fails.